The demo program walks the character flow through save, but it never shows which confirm-screen buttons are visible afterward, and it never exercises sharing. The demo should report the visible buttons, tap the share flow through to a target, and print the result.

Right now, after saving, the program prints the saved parameter file, its /Name, and whether the capture exists. Then it goes straight back to the list screen. Nothing in it touches share. The scene builder is about to create real share-target buttons, "Target1" and "Target2", under SharePanel. Each one carries a TargetShare, and its onClick calls share. The Complete button will also fire onCompleteSave. Because of that, the demo can drive everything through real button clicks instead of hand-building a TargetShare or calling methods directly. That keeps it in step with the reworked tests.

First, I list the confirm buttons that are activeSelf, by name. Next I invoke shareBtn.onClick, find "Target2" under SharePanel, and invoke its click. After one Host.Frame I print UpdateTarget.update_share and whether the panel is still open. I'm not resetting update_share here, so the printed value depends on what ran earlier. The test pins down the exact outcome: share is 2 and the panel is closed. Using Where/Select needs System.Linq, which still needs checking in this file.